The balloon stone script uses old names for families, costumes, achievements and collision state. The rest of the game has moved to the shared SoManyMe constants, so this script no longer lines up with them. It needs to build again, and it should do what the game expects:

- It reports its own family.
- It treats a Fargo passenger correctly.
- It grants the flying-ninja achievement only to the ninja costume.
- When it hits a stormy cloud, it spawns the balloon's burst effect instead of a boulder.

BalloonStone still refers to the old names. It reports Family.BalloonStone as its family and sizes the passenger for Family.Player. It checks the costume against SMMLib.Preference.Data.CostumeNinja.Key and reports SoManyMe.Achievement.FlyingNinja. The other scripts, such as World and BonusEndGate, now use the upper-case constants: BLOCK_STONE, FARGO, DRAGOLA, and achievement names like FLYING_DRAGOLA. These old names probably no longer resolve. I'll move each reference to its counterpart: BALLOON_STONE, FARGO, SoManyMe.Costume.NINJA and FLYING_NINJA. I'm not adding aliases or a translation layer, because the other files are being moved straight onto the new names too.

One change alters behaviour, not just a name. When mHitStormyCloud is set, the stone currently spawns Family.Boulder at body.position. Dropping a boulder there makes no sense for a balloon popping. The family that names the balloon's burst is FX_BALLOON_BOMB, so that is what should spawn, at the same position and rotation. I still need to check that this family is registered with the agent pool. If it isn't, SpawnAgent may fail at runtime even though the code compiles.

The passenger collision check compares passengerMotor.CollisionFlag with CollisionFlags.None. I'll compare it with 0 instead. Unity's None is zero, so the meaning stays "no contact", and the check no longer depends on which type the motor's property uses. I should confirm that type.

Tests should pin down four things:
- A Fargo passenger still gets height 0 and radius 0.6 when reloaded.
- The ninja achievement fires only for the ninja costume, and at most once per 30 seconds.
- Hitting a stormy cloud spawns the burst effect exactly once.
- The stone moves only when the passenger reports no collision.